The schema-building code in the source schemas class is hard to read. The builder's finishing call is named `apxh`, and the field types are `ConfigType.pai` and `ConfigType.pak`, so the reader cannot tell what "smooth" or "block" hold, or what the chain returns. The same opaque names appear in other configurators across the project. I want these calls to use descriptive names everywhere they occur. The schemas should be exactly the same: same names, parents, fields, defaults and checks.

The `SourceSchemas` constructor builds three class schemas with the `ClassType.NewBuilder` chain. The first is the base "Tinman.Canvas". The other two are "Tinman.Canvas.HeightmapSource" and "Tinman.Canvas.PyramidSource", and both take the base as their superclass. Each chain ends in `apxh()`, which evidently finishes the builder and yields the class type. The heightmap fields use `ConfigType.pai` for "smooth", which defaults to false, and `ConfigType.pak` for "block", which defaults to 128 and must be "# > 0". The comments explain the intent, but the member names say nothing. Going by how they are used, `pai` is a boolean-like type, and `pak` is a numeric type that elsewhere carries checks such as "# >= 0 && # <= 255" and defaults of zero or one.

I'll rename on the declaring types: `apxh` becomes `BuildClass`, `pai` becomes `ConditionType` and `pak` becomes `CountType`. I'll do this rather than wrap the old members in local helpers or aliases, because the same names recur in `MaterialKeySerializer` and `ShapeInfoDescriptor`. Only a rename at the source clears them up for every caller at once. The same pass covers `pam` → `NameType`, the enum builder's `Define`, `MakeValue` on the schema, and `DisplayNameFor`. Callers such as `PyramidSource`'s serialization and `GeoIdConfigurator` have to switch together, or the build breaks. I'll also tidy the redundant `(string) null` and `(ConfigType)` casts in the filesystem factories. Before dropping them I need to check that no `ChildAdd` overload becomes ambiguous with a bare `null`.

In this file only identifiers change. The string literals, the colour values -4294967296L and -4294901761L, `ConfigValue.NewNumber(128)`, and the check expressions all stay as they are. A test should build both schemas and confirm a few things: the field names, the superclass, that "block" defaults to 128 and rejects zero, that "smooth" defaults to false, and that "source" must be non-null. A PyramidSource should still serialize as before.